Refreshing the device list fails when a Windows printer sits on a TCPIP port that has no IP address in the cached port list. That printer should still be listed as an online network printer, just without an IP. Separately, IsPntDrvInstall should find Windows printers by the port name they were installed on.

When Refresh builds a DeviceInfo for a Windows printer on a port starting with "TCPIP", it sets the model to NETPNT and calls IPAddress.Parse on PortIP(wpnt.Port). If the cached port list has no IP for that port, the parse probably throws, so one misconfigured port breaks the whole refresh. I'll use IPAddress.TryParse into dev.IP instead. A printer without a known IP then keeps NETPNT, IsNetPrinter and online=true, and its IP stays empty. I prefer this to skipping the printer, because the printer does exist. I'll also update the comment to say so.

In IsPntDrvInstall, the WindowsPrinter and AllPrinter branches compare dev.Port with the value. Refresh stores the Windows port in PortName, so I'll compare PortName. In the Refresh test, I'll add an "NoPort" printer on TCPIP5 with no matching port entry and expect "NoPort NETPNT True " (empty IP). The IsPntDrvInstall test should check that a device on USB001 is found in WindowsPrinter mode and in AllPrinter mode.